The land editing class is carrying dead weight. It keeps a reference to the level's object array that it never reads, and it clamps hill and island sizes and bump counts a second time, although the land tools form already restricts them. The class should keep only the state it uses, and the brush code should trust the ranges it receives. Editing behaviour must stay the same.

cLandEditing stores _objects in a private objs field, but no method reads it. All the brush work goes through land, dragHeight and random, so the field is dead state. ApplyTool also clamps on its own: for Hill it bounds tool.Size to 3..6, and for Island it bounds Size to 3..7 and NumBumps to 0..10. The frmLandTools controls already keep those values in the same ranges, so the class holds a second copy of the UI's limits. If the form's limits ever change, that copy goes stale without anyone noticing. I want one owner of those bounds, and I'll record them in the ApplyTool doc comment so a caller knows what to expect.

I am leaving the constructor signature alone, ref _objects included, so callers don't have to change. Anything else that builds a cToolProperties and calls ApplyTool now needs a look, because Hill and Island will take whatever Size and NumBumps they get. I should also confirm that frmLandTools really enforces these exact bounds. A test should check that sizes at the edges of each range, such as hill 3 and 6 and island 7 with 10 bumps, give the same land as before.